The generic DVR plug-in and the camera engine wait for a NetworkDisconnected status when an SRPC connection ends. However, the connection reports Closed, which is a different value, so their wait never sees the end. That value should count as NetworkDisconnected so those callers notice the disconnect.

Right now NetworkDisconnected in this enum is defined as NETWORK_DISCONNECTED. The enum's own comment describes how caller spellings are aliased to the member that the producer actually reports: Diconnected maps to Disconnected, NetworkConnection to Connected, and CONNECTED_ONLINE to CONNECTED. According to the task, an ending SRPC connection reports Closed. So the generic DVR plug-in and the camera engine are comparing against a value the connection never sends, and that is the mismatch. I'll make NetworkDisconnected an alias of Closed, following the pattern the other aliases already use, and extend the comment so it records this mapping too. The alternative is to change the SRPC side to report NETWORK_DISCONNECTED, but that would shift what every other listener for Closed sees.

Because the two names will share one value, any switch that lists both NetworkDisconnected and Closed as separate cases will stop compiling, and those switches need a look. I should also check where NETWORK_DISCONNECTED itself is still used. A test should confirm that NetworkDisconnected equals Closed, and that a caller waiting for NetworkDisconnected returns once an SRPC connection closes.